Two places that build the UPS shutdown/restore command wrap an expression that is already a Double in a redundant System.Convert.ToDouble call. This is noise that makes the arithmetic harder to read. It should be cleaned up, with the value sent to the UPS staying exactly the same, as part of a wider tidy-up of needless temporaries and conversions.

In both command builders, ex is a TimeSpan between two times and s1 is the delay already parsed to a Double. ex.TotalMinutes is a Double, so ex.TotalMinutes - s1 is a Double too. Wrapping that result in System.Convert.ToDouble converts a Double to a Double and does nothing. The comment's example still holds: 10:00 to 12:00 with delay "05" gives 120 - 5 = 115, which is sent as "0115". Dropping the wrapper therefore changes neither the value nor what ToString().PadLeft(4, '0') produces. The 9-byte and 10-byte command arrays stay the same.

I only remove the conversion. I am not changing how s1 is parsed or how the string is padded. The same kind of cleanup, removing unused locals and single-use temporaries, goes into the other files at the same time. A test should assert that a 120-minute span with delay "05" still yields "0115" in both paths.